The doodler and avatar round-trip tests save a design, reopen it and check what the editor restores, but they stop there. Nothing checks that a reopened design can be finished from its editor's own finish button, titled on the finish screen, and leave for the gallery with the new title kept in the store. A break in that last step would go unnoticed.

Today the doodler test reopens its design and only checks that the shown model is "keyring_icon" with 1 curve. The avatar test reopens and only waits for Controller to stop loading and confirms isFemale. Neither goes through the finish path. Each editor has its own finish button, doodlerFinishButton for the doodler and completeAvatarButton for the avatar, so I want one small helper that takes the button name, the design id and a title. It clicks the button and waits for CompleteStepsHandler's completeMasterPanel to become active. Then it types the title into polaroidTitleInput, clicks skipButton, and waits until ShapeManager reports the editor closed and the store's design under that id carries the title.

Each wait passes game.Show() as its failure message, so a stall shows the screen state. Because the design was already saved and reopened, the helper's comment should say plainly that it assumes a first finish, one whose skip button leads to the gallery. Re-finishing a design that was already finished may behave differently and probably needs its own look. The tests then pin down three things: the panel appears, the editor closes, and the title persists.